The consume-check dialog's open routine in ConsumeCheckUI is harder to read than it should be. It keeps a local boolean that is always true and feeds it into IsProc, the window visibility toggles and the hard-key SetGroup calls. The toggles use a chained comparison whose meaning needs a comment to explain. I want the routine rewritten so each value is plainly what it is, with identical behaviour. The default window and charge button still show only when the dialog is not show-only, and the hard-key grouping stays as it is.

The open routine declares a local `set` that is always true. It assigns it to IsProc, passes it as the last argument to both SetGroup calls, and uses it in `false == set == this.IsShowOnly` for DefWindow and ChargeButton. C# groups that left to right, as `(false == set) == IsShowOnly`. Because `set` is true, this is `false == IsShowOnly`, which is `!IsShowOnly`. The code is correct but misleading, and it carries two comments that exist only to explain the indirection. A future edit that gives `set` another value would quietly change which window appears.

I plan to delete the local and write the literal in every place it is used. IsProc becomes `true`. The window and charge-button toggles become `false == this.IsShowOnly`, which matches the codebase's habit of writing `false ==` rather than `!`. The final SetGroup argument becomes `true` in both branches. I could keep the local under a clearer name, but a named constant suggests it might differ someday, and that confusion is exactly what I'm removing. I'll shorten the comment on the window toggles to say that exactly one of the two windows is shown.

Nothing else changes. ShowOnlyWindow still follows IsShowOnly directly. ChargeButton is still touched only when shopActive. SetGroupSave(0) and the other setup calls are unchanged. For each value of IsShowOnly, a check should confirm that exactly one of DefWindow and ShowOnlyWindow is active. When shopActive, ChargeButton's state should equal DefWindow's. IsProc should be true after opening, and SetGroup should get the right button kind for each case, with a trailing argument of true.